The XML export code in the AkteImporter plugin stores the "ExportedSystem" attribute in a local variable named `TsenitXearted`. The name looks like a typo and says nothing about what the variable holds. It should have a clear name that matches the attribute, so the export code is easier to read and maintain.

This block builds the root attribute `ExportedSystem` with the value "[tse:nit]" and appends it to the `Tsenit` element. It keeps the attribute in a variable called `TsenitXearted`. The meaning of "Xearted" is unclear and it does not match the attribute name. The neighbouring code uses a consistent pattern, such as `TsenitLangVer` for the "LangVer" attribute. So the obvious fix is to follow that pattern and name the variable `TsenitExportedSystem`, not invent some other scheme.

This is a pure rename of a local variable. The attribute name, its "[tse:nit]" value and the append to `Tsenit` all stay exactly as they are, so the XML output does not change. The variable is local, and the declaration, assignment and append are the places I rename. I'll check the rest of the method for any later use of `TsenitXearted` so nothing is left pointing at the old name. No test needs new assertions beyond the existing export output staying byte-identical.